The Android main activity subscribes to Firebase token refresh with an anonymous handler and never unsubscribes. When the activity is destroyed and recreated, for example on rotation or relaunch, handlers pile up on the process-wide plugin instance. The destroyed activity is kept alive, and SetToken runs once for each old subscription. Each activity instance should handle a token refresh exactly once, and only while it exists.

Right now, in the activity's setup code, I attach a lambda to CrossFirebasePushNotification.Current.OnTokenRefresh that calls SetToken(p.Token). CrossFirebasePushNotification.Current is probably a singleton that outlives the activity. Each time the activity is created, another delegate is added that captures that instance, and nothing ever takes it off. A lambda cannot be removed later because I have no reference to it. So I am moving the body into a named instance method, OnPushTokenRefresh, which takes FirebasePushNotificationTokenEventArgs. That type comes from Plugin.FirebasePushNotification.Abstractions, so I need that using directive. I subscribe with the method group and add an OnDestroy override that unsubscribes before calling base.OnDestroy().

A delegate built from the same method on the same instance compares equal, so removing it detaches exactly this activity's handler. Removing one that was never added is harmless, for instance when setup bails out early. The OnNotificationReceived lambda further down has the same pattern and probably needs the same treatment, but I'm leaving it for now. A test should check that after create, destroy and create, a single token refresh calls SetToken exactly once.